The abandoned-buildings play test currently checks only that the third building, once deconstructed, ends up as rubble. It never checks where that building's materials go. Deconstruction is supposed to return the building's materials to the headquarters stock. A regression that drops them, or that delivers the wrong amount, would still pass the test. The test should also confirm that the brick quantity in the HQ resources container grows by exactly the deconstruction profit the building reports. Its name should reflect that the building is deconstructed into the stock.

The test `AdaptTwoDeconstructOne` adapts two nearby buildings as houses and opens the third building's panel. It then invokes the Deconstruct button from the footer's `_buttons` dictionary and speeds up time. It waits until the first two are done and the third is in `StructureStateType.Rubble`, then asserts on house drafts and living capacity. Nothing checks the resources, so the profit half of deconstruction goes untested.

Before pressing Deconstruct, I take `hq.ResourcesContainer` as the stock. The expected brick total is the current `res_bricks` quantity plus the value from `near[2].GetPossibleDeconstructionProfit()`. I use `Single()` on that profit, which assumes this building yields exactly one resource entry. I'm reasonably confident it is bricks, but the key isn't checked, so I should confirm it. If it yields more, the test fails loudly, which is acceptable. Reading the building's own reported profit, rather than hard-coding a number, keeps the test tied to the game's data.

Reaching rubble probably doesn't mean the materials have arrived. They may still be carried to the HQ after the state changes. So the wait condition also requires the brick quantity to reach at least the expected value. After the wait, an exact equality assert catches over-delivery.

One edge case is the two house adaptations happening at the same time. If they use bricks from the HQ stock, the final count could fall short. The test would then hang until timeout instead of failing cleanly. I'll watch for this, but the current setup doesn't suggest it. The capacity and draft assertions stay as they are, and the test name gains "IntoTheStock". The new `Gameplay.GameResources` using brings in `ResourcesContainer` and `ResourceID`.